Choosing a date in the property grid's calendar drop-down does nothing: the old value comes back, so the date can't be edited at all. The picked date should become the property's new value. Also, a value earlier than the calendar's first allowed date (such as DateTime.MinValue) should open the calendar on today instead of failing.

Today EditValue seeds m_calendar with the incoming value, or with today when it is null. It then opens the drop-down and returns value untouched, so the date picked in m_calendar_DateSelected is thrown away. There is a second problem. A value before m_calendar.MinDate, DateTime.MinValue for example, goes straight to SetDate, which probably throws.

I could always return SelectionStart after the drop-down closes. But then closing without a pick would quietly swap a null or out-of-range value for today. So I'll track a flag instead. It is cleared before DropDownControl, set in the DateSelected handler, and only when it is set do I read SelectionStart. The seeding condition also checks that the value is at least MinDate, and otherwise falls back to today.

A test should drive the editor through a fake editor service that raises DateSelected. It should cover two cases. An ordinary starting value must be replaced by the pick. DateTime.MinValue as the starting value must also come back as the pick.